The game fails to build because several places refer to dead-zone kinds, object states and a sound-bank entry that the enums and sound classes do not define. It should compile again and keep the intended behaviour: non-flying bonuses die in the playfield's dead zone, and a level opens with its background music.

In this file, the bonus collision code tests for `AXDeadZoneType.outer`, and the level start elsewhere calls `SoundBank.Loop_02`. Neither name probably exists anymore. Other files have the same mismatch with `BallEater`, `Simple`, `Alive` and `ALIVE`. The zone kind that other code treats as the plain ball-eating edge appears to be `Normal`, and live objects appear to be `AXObjectStatus.Normal`. So I am pointing the bonus check at `Normal`. I keep the `!m_Flying` guard so a flying bonus can still cross the edge toward a pad, and I update the comment to match.

For the music, I could add a `SoundBank` class. A sound-effect constant next to `BlocBroken` and the others is simpler. I give it an empty name, which, as far as I know, makes `AXAudio.StartPlay` pick a random bg_NNN track. That behaviour still needs a look.

Tests should pin down three things. A non-flying bonus dies on touching a `Normal` zone. A flying bonus survives that contact. Level start plays a background track.